The Design scene controller, the screen that lists the robot catalogue and shows a robot's detail view, does not build. Most of its methods are marked as overriding base-class members that the shared scene-controller base class does not appear to declare, and its recipe lookup assigns a result whose declared type is not a recipe array. The project needs this controller to compile again without changing what the screen does. That matters because the Design scene is now assembled in code and has to attach this controller and wire its buttons, dragging and sharing to it.

DesignSceneController derives from AbstractSceneController, and nearly every public method on it is marked override: makePanels, onBackButtonClick, updateRobotList, updateRobotView, updateDetailView, intFormat, onClickItem, Update, OnDrag, the two share methods, the badge handlers and the rest. In C#, an override with no matching virtual or abstract member in the base type is a compile error. The base most likely declares onBackButtonPushed, since that one is a shared hook that other controllers would use. The others belong to this screen only, so I expect the base does not declare them. I still need to check the base class, so that I don't strip override from a member it really does declare.

For each of those methods I can either drop the modifier or make it virtual. I could also add the members to the base as abstract or virtual, but that would push Design-only concerns such as robot silhouettes, badges and recipe text into a base that the Menu and Help controllers share too. If they were abstract, those controllers would be forced to implement them. So I'll fix this in the derived class and use virtual. It keeps the signatures exactly as they are and still lets a later specialised Design controller, such as a tutorial variant, override them. One thing to check: if the base has a non-virtual member with any of these names, virtual would hide it and raise a warning. Update is the likeliest case. Unity calls Update by name, so making it virtual does not change when it runs.

The second problem is in updateDetailView, where the materials text is built. findRecipe's result goes straight into a Recipe[] local. ApplicationController is moving from indexing with [0] to GetValue(0) for the same call. That tells me findRecipe's declared return type is a general array and not Recipe[], so C# will not convert it implicitly. An explicit cast to Recipe[] is the smallest fix, and the foreach and the materials loop can stay as they are. The cast only succeeds if the object returned at runtime really is a Recipe[]. If findRecipe builds an object[] or similar, the cast throws InvalidCastException, so I need to confirm how findRecipe builds its result. If it returns an empty array for a robot, the foreach simply does nothing. The lookup is guarded by data.robotId != 0, so robot 0 never reaches it.

Nothing else in the behaviour should move. onBackButtonPushed keeps its override and its tutorial guard. onBackButtonClick still goes to "Menu". The silhouette, inactivate and ensureAction logic stays as it is. That includes the existing assumptions: an "AI" child must exist, and toSilhouette destroys it, so inactivateRobot must not be called on that copy afterwards. I'm not touching those assumptions here.

Other code has to line up with this. ApplicationController's threshold helpers read the first recipe in the same general-array form. The new code-built Design scene binds button messages by method name: onBackButtonClick, onClickShippingBadge, onClickUnifyBadge, onActionButtonPress, postToTwitter. It also forwards drags to OnDrag. Those names and public signatures must stay exactly as they are.

A test should first confirm the project compiles with no hiding warnings on this class. Then it should build the Design scene and open the detail view for a robot with a non-zero robotId, to check that the materials label is filled from the first recipe without a cast failure. intFormat should still give "007" for (7, 3) and "0000" for (0, 3), as its comment says. Finally, clicking the back button should still change to the Menu scene.